Each flight provider's handler fills the RequestType of its system issue/reserve response from a different enum: RequestsTypeModel, FlightRequestType, TransactionRequstType, IssueRequestType and others. Stored and reported request types can therefore drift apart across providers. All handlers should draw issue and reserve request types from one shared definition.

The Airtour issue response handler sets RequestType by casting RequestsTypeModel.Issue to int. The other providers each use their own source. Asialuxe uses FlightRequestType, Travelist uses TransactionRequstType, Charter uses IssueRequestType, and the System flight issue handler uses RequestTypeCode.IssueTicket. Sepehr reads a reservationStatus field, and Turna uses RequestType.RESERVE. Nothing makes these agree, so a single consumer reading RequestType cannot depend on the numbers. I'm pointing every handler at Enums.Shared.RequestTypes, with Issue for issue responses and Reserve for reserve responses, cast to int, or to short where the property needs it, as in Charter. Adding one more mapping layer would only keep the scattered enums in use.

Some files then leave Application.Common.DTOs or Search.Common unused, and those usings need removing. I still need to check whether RequestsTypeModel and the other enums have callers left. The numeric values of RequestTypes also need checking against what is already stored. The Turna issue handlers record Reserve, and I keep that as it is. A test should assert that each handler emits the shared Issue or Reserve value.